The network policy manager has two small readability problems. The preparing step builds a throwaway copy of the plan before assigning it back. The probe's failure message recomputes the HTTP status code inline. Tidy both without changing behaviour or message text.

When preparing filters, the code builds a `with` copy of `plan` carrying `InstalledFilters` and `InstalledRoutes`. It stores that copy in `preparedRecord` and only assigns it to `plan` after a blank line. Nothing else reads `preparedRecord`. Assigning the `with` expression straight to `plan` removes the indirection. `SaveOwnershipAsync(plan, ...)` still sees the same updated record after `SetState(PreparingBlocked)`.

In the in-tunnel control-plane probe, the `IOException` message casts `response.StatusCode` to int inline. I'll use `statusCode` instead, which is probably a local already set from the response earlier in that method. I still need to confirm it holds the same integer value, so the message text stays identical and the code isn't converted in two places. No other code has to change. A test should check two things: the saved ownership record during preparation carries the prepared filters and empty routes, and a non-success probe still throws `IOException` with the numeric status in the message.